The lambda parameter in the parallel per-pixel loop is called `wl`, which tells a reader nothing. The column-major index math that uses it is hard to follow as a result. The variable should have a clear, self-describing name, and the behavior must stay exactly the same.

The loop runs `Parallel.For` from 0 to `pixelCount`, which is the rectangle's width times its height. Each iteration gets a linear index and splits it column-major: x is `bl.x` plus the index divided by `sz.Y`, and y is `bl.y` plus the index modulo `sz.Y`. The comment already explains this split, but the index itself is named `wl`. That name is unclear, and it makes the two arithmetic lines harder to read than they need to be. Renaming it to `pixelIndex` states what it holds and matches the comment's wording.

This is a pure rename inside the lambda, so nothing outside it changes. I am leaving the `(int)` cast and the order of cast and division/modulo exactly as they are, so the computed coordinates stay identical. Any existing test that compares a transformed buffer against expected pixels should still pass unchanged. No new test is needed.